The test helper that starts a scene with a log capture only works with the default content pack. The texture-size test builds its own temporary pack, so it repeats the log-capture and scene-build setup by hand. The helper should accept an optional content pack so every test starts a scene the same way.

Today `Start` takes only a script id, creates a `LogCapture`, and calls `Scene.Build(Paths.ContentPack, scriptId)`. The test that writes `Header.png` into a temporary pack cannot use it, so it news up the `LogCapture` and calls `Scene.Build(pack, "Demo")` itself. That duplicates the setup, and the two paths can drift if `Start` ever gains more steps.

I'll add an optional `contentPack` parameter that defaults to null and falls back to `Paths.ContentPack` through `??`. That way, existing callers that pass nothing or only a script id behave as before. I prefer this over a separate overload because a single optional parameter keeps one code path. The temporary-pack test then becomes `using var log = Start("Demo", pack)`, which keeps the `using` so the capture is still disposed inside the `try`. Its assertions on the Operations sprite width of 64 and the non-null Helm sprite stay unchanged, so no new test is needed.